Several hotel, laundry and restaurant behaviours have no regression coverage in the UI test suite. After a check-in, nothing confirms the computed departure date and time for the room. In the laundry screen, nothing confirms that the piece-request report lists the order's items with their quantities. And nothing confirms that the touch restaurant screen starts with an empty order when a hotel room is occupied, rather than picking up that room's account. I want tests that fail if any of these regress, since each has visible consequences for staff and guests.

The existing check-in test already verifies that the room becomes OCUPADO, that the reservation moves to the Checkin state and that the document's gross total is 10000. It does not look at when the guest is due to leave. I can add that check beside the others. AtendimentoQuartoCentral.GetSaida, given the room and its document, should return today plus two days at the configured checkout hour from Motor.GetHoraCheckout(). Two days is my reading of the stay that the test sets up, so I need to confirm it against that setup. Building the expected value from Motor.GetHoraCheckout() rather than a fixed hour keeps the test independent of configuration.

The laundry test already walks the full flow: register the order, print, move it through EM CURSO and TERMINADA, and check the messages and the document total of 900 × 1.14. The piece-request button on the ObraLavandaria card is never pressed. I can press cmdPedidoPeca right after cmdImprimir, while the card still holds the order, and then capture the report. The trigger for the report form is passed to Ecra as a handler. When the opened form is a frmEmitirRelatorio, I keep its dtProdutos table in a local variable. For any other form I return null so nothing happens. This needs a look at whether Abrir or the helper in use really accepts a second form handler in that shape. If it does not, that helper has to grow it. I capture the DataTable instead of reading controls after closing, because the form is probably disposed once the using block ends.

For the report, the first row should say "LAVAGEM CAMISA" with quantity 3.0. That quantity is my inference from the 900 total and the 300 unit price. I convert Qtdade through Conversor.GetDouble, because the column type may be decimal or string, and a direct comparison against a double would fail on type alone.

The restaurant case is new. I prepare the Restauracao module, check a guest into QUARTO 101, open frmPosRestauranteTouch and count the rows in gradePedido. The expectation is zero. An occupied room must not cause the restaurant screen to open that room's account and show its lines. I initialise the count to -1 so the test fails visibly if the handler never runs, rather than passing by accident.

None of this should touch production code unless one of the new checks exposes a real defect. The tests should pin down three things: the exact departure DateTime, the description and quantity in the piece-request report, and an empty order grid on a fresh restaurant screen while a room is occupied.